When a folder is copied in the EasyLink tree, everything inside its subfolders is dumped flat into the target folder, so the folder structure is lost. The files of nested subfolders all land side by side, and same-named files can clash. A copied folder should arrive with its subfolder hierarchy intact, each subfolder recreated under the target with the same name.

Today CopyFileHelp walks the children of fromNode. For a directory child it simply recurses with the same toNode, so every level of nesting empties its files into one target. Only the file branch builds a path from toNode.LPath and the child's file name. The fix is to give the directory branch the same treatment. I build the target path from toNode.LPath, the separator and the subfolder's name, and recurse into the node at that path instead of toNode. If the target already has a subfolder of that name, I reuse it through GetSubDisplayNode on toNode cast to TreeLevel. Otherwise I create one with AddItem as a DIRECTORY. Reusing it matters, because copying into an existing folder should merge, not add a duplicate entry. I still need to confirm that the TreeLevel cast always holds for toNode.

The other copy routine around line 1065 has the same flattening recursion. It needs the same fix, looking up the node with GetNode there. A test should copy a folder that has a nested subfolder and check that the nested files end up under the matching subfolder of the target. It should cover two cases: the subfolder does not exist yet, and the subfolder already exists.